In the battle code, some local variables have meaningless names: `gainedos` holds the energy gained on a kill, and `bbb` holds the random block roll. They make the damage and kill logic hard to read and review. Give them names that say what they hold, and change no behaviour, including the battle log output.

In the kill handling, the energy a killer receives comes from `battleConfig.energyGainOnKill` and is stored in `gainedos` before being passed to `GainEnergy`. In the reduced-damage calculation, `bbb` is `UnityEngine.Random.value * 100`. It is logged, then compared against `destBlockChance` to decide whether `GetReduceDamage` applies. Neither name tells a reader what the value means. I rename them to `gainedEnergy` and `blockRoll`, which match what they hold. `blockRoll` also pairs naturally with `destBlockChance` in the `<` comparison.

This is a pure rename. The strict `<` comparison stays, and so do the log message text (including its existing "damange" typo), the order of the random draw and the arithmetic. A related heal calculation elsewhere gets the same treatment, with its `pg` becoming `baseHealAmount`. The names are locals, so no callers are affected. A test would need to pin down that kill energy gain and block reduction produce the same results as before under a fixed random seed. A compile check is mostly what matters here.